The price-series classes Median, Typical and Weighted spell out their base class as Algo.API.Indicators.MarketBase, which is noisy beside the rest of the code. Shorten these references to plain MarketBase as part of a wider readability cleanup, with no change in behaviour.

Median, Typical and Weighted each derive from MarketBase and override Calculate(int barIndex) to build the median, typical and weighted-close prices. Each one names the base by its full namespace path. That is harmless, but it clutters the declarations. The same pass also renames vague locals and fields elsewhere, such as temp, de, v, mtobj and inArr, so the short base name fits the cleanup. I could keep the full path, or add a namespace alias for it. Neither reads better than the plain name.

The risk is name resolution. Inside namespace MT.API, the short name MarketBase has to bind to the same Algo.API.Indicators type. I still need to check that a using directive for Algo.API.Indicators is in effect for this file, or add one. I also need to check that no other MarketBase, in MT.API or another imported namespace, would shadow it or make the name ambiguous. If it compiles against the right type, nothing else changes. A test should pin the outputs to the documented examples: Median of 10 and 8 gives 9, Typical of 10, 8 and 9 gives 9, and Weighted of 10, 8 and 11 gives 10.